When the update server's XML has a firmware entry that lacks a date or version, or has no entry for the device at all, the update dialog still shows whatever partial or stale firmware details it has. It should instead show a receive error with no version or size, so users aren't misled about the available firmware.

Right now, once the early-exit case is handled, the code copies latestFirmware_.version, date and fileSize straight into infoFirmware and shows them. A comment admits that the PerseXML result is ignored. An entry without date or version leaves isChecked false but can still fill some fields, and those get shown as if they were valid. The sibling reset only cleared isChecked on the cached structs, so fields from an earlier fetch could probably survive into a later display. To fix that, GetUpdateInformation now replaces each cached struct with a fresh StUpdateInformation instead of just flipping the flag.

Here, I gate on latestFirmware_.isChecked rather than checking individual fields. It is the one flag that means "complete entry", and it also covers the case of no entry at all. When it is false I fill version and size with NO_INFORMATION and date with FsmText.LABEL_RECEIVE_ERROR, show that, and return true, matching the early-exit path just above. A test should cover a missing entry, an entry missing its version, and an entry missing its date, and check that each displays the error values and never partial data.